For a counter service, callers need to know its transaction type together with the subtype, description and valuation. Today there is no single place that resolves this. The type saved on the contact should win. Failing that, the type should come from the origin's selection, with the counter as the default origin, and from the contact's client. Without one shared lookup, each caller rebuilds the fallback logic and risks choosing a different transaction type, which leads to inconsistent pricing and valuation.

This class already holds static helpers that run SQL through AtendimentoBalcaoModulo's DbContext, for example the delivery-address query filtered by FC.CLIENTE. Nothing here yet returns the transaction type of a service with its FAT_TIPO_TRANSACAO details. The parts I need probably exist elsewhere. CacContatoModulo.ObterTipoTransacao reads the type stored on the contact. PecPrecoCustoModulo.AchaCodigoCliente finds the client. SelPecaPaiSelectionModulo.PesquisaTipoTransacao resolves a type from an origin configuration. I should check their exact signatures before relying on them.

I'll add one static method that takes empresa, revenda, contato and an optional codigoOrigem. It tries the contact's saved type first. Only when that comes back null or empty does it look up the client and build an IdentificadorBaseAtendimentoModel, using origin 32 (the counter) when none is passed. It then asks the selection module. After that it queries FAT_TIPO_TRANSACAO for TIPO_TRANSACAO, SUBTIPO_TRANSACAO, DES_TIPO_TRANSACAO and VALORIZACAO, and maps the row into TipoTransacaoModel. Keeping it a static helper that reuses the existing modules follows the pattern already in this file. It also avoids copying the selection rules.

Edge cases. AchaCodigoCliente may return null, which PesquisaTipoTransacao then receives. The selection may also find nothing, and then the query probably yields no row, so I need to see what Obter returns in that case. The file needs a using for MelveLin.CRM.Modulo. Tests should pin down four things: a saved contact type takes precedence, the selection is used when none is saved, the origin defaults to 32, and the returned model carries subtype, description and valuation.